The accessor for MtGoxOrder is hard to read. Every property getter and setter, and the static getObjects call, builds its reflection arguments in locals named A_0 and A_1. Those names say nothing about what the arrays hold, so anyone checking that a setter's type list matches its property has to work it out each time. The sibling accessors are being tidied the same way. I want the locals to say what they are, a type list and an argument list. Behaviour must stay exactly as it is: same member names invoked, same types, same results.

Today each property in this accessor, from oid through priority, follows the same pattern. The getter creates an empty System.Type array and an empty object array. It passes both to m_privateObject.Invoke with the compiled accessor name, such as "get_oid", and casts the result. The setter builds a one-element type array holding the property's declared type and a one-element object array holding value, then calls Invoke with "set_…". The static getObjects does the same through m_privateType.InvokeStatic, passing typeof(string) and jsonDataStr. The arrays are named A_0 and A_1 throughout. The origin of those names is unclear, and they carry no meaning.

The problem is only readability, but it matters here. The comments already in the file point out that the type array picks the exact overload and has to stay in step with the declared property type. They also note that the casts on the returned object are unboxing casts, which throw instead of converting. When checking either point, a reader wants to see at a glance which array is the type list and which holds the arguments. A_0 and A_1 hide that. The other accessor files in this folder are being moved to the names types and args, so using the same names here keeps the set consistent.

I'm keeping the change to a rename and nothing more. I could collapse the repeated pattern into a shared helper that takes a name, a type and a value. I could also switch to the indexed-assignment style the other accessors use, filling types[0] and args[0] one by one. Either would add a structural change to a file whose only issue is naming, and would make the edit harder to review. The collection initializers already read fine. Unlike the other files, this one has no redundant object casts to drop, so only the names change.

Several things must stay exactly as they are. The string literals passed to Invoke and InvokeStatic are looked up by reflection, and a typo there would only show up at run time. The ShadowingAttribute arguments such as "get_oid@0" and "set_oid@1" describe the shadowed members, not the locals, so they stay too. Every typeof in the setters must keep matching its property, including long for amount_int, price_int and priority, and int for dark and date. The casts on return values stay the same as well.

On edge cases, the new locals have to avoid colliding with anything in scope. The class has a property called type, singular. A local called types does not clash with it, but I should still check that the class has no member named types or args that these locals would shadow in a confusing way. In getObjects the parameter is jsonDataStr, so args is free there. In the setters value is the contextual keyword and is unaffected. Each accessor body is its own scope, so reusing the same two names in every getter and setter is fine.

Since behaviour should not change, tests should pin down that it didn't. For a few properties of different types, setting a value through the accessor and reading it back should give the same value. A string, an enum such as currency or status, a double and a long would cover the different casts. getObjects on a representative JSON string should still return a list of MtGoxOrder. Any existing tests built on this accessor should still build and pass without edits.